When looking up the template class for a cash management item on a receptacle template, the code compares the item's ID directly with each template class's item object number. IDs and object numbers are different values, so matches are wrong or missing. Lookup should go by the item's object number.

Right now, when the earlier check does not return early, the loop over receptacleTemplate.TemplateClasses casts cmItemId to a long and compares it with tclass.CmItemObjNum. The comment even says this is unlike the check above: there is no item lookup. CmItemObjNum holds an object number, not a database ID. So the match only succeeds when the two happen to be equal. Otherwise it finds no class, or the wrong one.

I'll read the item with mOP.DataStore.ReadCmItemByID, using the current workstation RVC ID, and compare CmItemObjNum with cmItem.ObjectNumber. That mirrors the earlier check rather than inventing another mapping. If the read returns null, no template class matches and templateClass stays null, so the code after the loop handles it as before. The read happens once, outside the loop. A test should use an item whose ID differs from its object number and check that the right class is chosen. A second test should make sure an unreadable item matches nothing.